Several base managers set each loaded object's key twice: once through the constructor and again by assigning the same parsed value straight after. This is noisy, parses the value twice, and depends on a public setter. Each key should come only from the constructor.

When the contact list loads, each EnMemberMasterContactDetail row is turned into a MemberCont. The second constructor argument is already int.Parse(enmembermastercontact.MemberContAuto.ToString()). The next line then assigns that same expression to membercont.MemberContAuto. The member, evidence, insurance and misc managers do the same thing with MemberAuto, EvidanceID, InsuranceID and MemberMiscAuto. I will drop the trailing assignment everywhere, along with the stray blank line in this loop. The other option would be to keep the assignments and stop passing the key to the constructor, but that changes every constructor signature and leaves objects half-built until the setter runs.

The risk is that a constructor might take the key but never store it. In that case, removing the assignment would silently leave the ID at zero. I still need to check that MemberCont, Member, Evidance, Insurance and MemberMisc each copy that argument into the matching property. A test should load rows with known keys through each manager and assert that every returned object carries the right ID.